While the player is still hungry, the beach says nothing to prompt them. After the trader steps aside, the survival quest's next task is to eat an apple, yet nothing reminds the player. We want a short spoken thought from the hero further down the beach. It should appear only while that apple task is the active stack, in both languages, and close with a continue button.

The content class builds two flow graphs today, s_ArrivalTalk and s_SurvivalProgress, along with the story quests. Each graph is created once in StoryContent() and handed out through an accessor that calls StoryContent() first. No graph holds a thought of the hero's own. I will add a third graph in the same style: one dialogue node linked from entry via "Out". It uses the Hero faceset, emotion 3, the message key "ns_hungryThought" and an optionALabel of "ns_continue". Its accessor follows the same pattern, so it can't return null before the content exists. The text entries under those keys probably still need adding in both languages, so I'll check the texts.

A separate trigger scene isn't needed. The scene setup adds the new graph to graphFlowList. It places a trigger box on the shore carrying a GraphFlowBasicComponent with this graph and an NS_TextTrigger. That trigger is gated on the survival quest graph with _requiredStackTaskId 1, which matches the apple stack. The test should walk into NS_ShoreTextTrigger and expect the dialogue to show "Mara" with "My stomach is growling. An apple would do." After continue is pressed, play should resume and the trigger should be gone. Only then does the test use the apple.